The Excel tests leave a uniquely named scratch folder in the temp directory after every run, so leftovers pile up over time. Each run should clean up after itself. Also, the worksheet-management test should do its deletion from a well-defined active sheet and apply the tab colour only after the deletion.

Today the ExcelTests constructor builds a temp folder named with a GUID and creates it, but nothing ever removes it, so every run leaves a folder holding the saved workbooks. The test class is built fresh per test, so making it implement IDisposable and deleting Dir recursively in Dispose is the natural hook. It is better than cleaning up inside each test, which would be skipped whenever an assertion fails. I need to check that no workbook from MyExcel is still holding its file open when Dispose runs, or the recursive delete could fail.

In the sheet test, "Gone" is added and then deleted while it may still be the active sheet, and the tab colour is set on "Data" before that deletion. I'd select "First" before deleting "Gone" and set Data's tab colour afterwards, so the colour cannot be lost or end up on the wrong sheet when the sheets shift. The test should still confirm that "Gone" is missing, that the sheet order matches the rename and move, and that Data's tab is red.